When the Confidea unit goes away while a FlexGUI form has the plug-in's link up, the form should learn about it. Its 'disconnected' event should fire. While the plug-in keeps trying to reconnect, each failure reason (for example a refused connection) should reach the host as a message tied to the control. Without that, operators see a dead link and get no explanation for it.

The existing tests start a fake ConfideaUnit and drive the confidea plug-in through GuiRunner. They check what happens while the unit is reachable. Nothing yet pins down what happens once the unit itself ends. That path is two behaviours together: the plug-in has to notice the lost link and raise 'disconnected', and its reconnect attempts then hit a closed port. Those transport errors must reach the host through the normal message channel and not get swallowed. I still need to check in the plug-in code whether both behaviours already hold and whether the error text carries the control name and the TCCP prefix.

The test I want uses the connected and disconnected events to set a variable. It waits until the variable reads 'up', disposes the unit, and then waits for 'down'. After that it waits for a runner message that starts with "Control 'conf': Error in TCCP [" and contains "refused". I poll with Until and do not assert on a single message, because the reconnect loop keeps retrying and the timing varies. Matching on "refused" and not the full exception text keeps the test stable across platforms.